The tests that need a fresh user each build one by hand, and the setup code is copied between them. Each copy logs on as the Administrator, adds a "WeltaRen.User" under parent 1, sets its title and the password "pw", and commits it. The copies already sit in the test about delivering to a new user's inbox and the one about a new user being in Everyone. Any further test will copy the block again, and the copies can drift apart. I want that setup written once so the tests only say which user they need.

Today DeliversIntoTheInboxOfANewUserAndOfGuest and ANewUserIsInEveryoneAndViewsWhatEveryoneMay each do the same work. They open a collection from Logon().NewInfoObjectCollection(), add a "WeltaRen.User", set Title, ParentID = 1 and NewPassword = "pw", then commit through Logon(). The only difference is the name. The inbox test never uses the User variable it builds. The Everyone test keeps gina for later assertions.

I'll pull this into a private static helper in the test class. It takes the name and returns the committed User, and a short summary notes that the password is "pw" and that the Administrator creates and commits it. That note matters because both tests later log on as the new user with "pw". The inbox test can discard the return value; the Everyone test assigns it to gina. I'm keeping the same pair of Logon() calls, one to build the collection and one to commit, so behaviour doesn't change. This matches what is being done elsewhere in the test suite: paging loops and the subreport's order table are being moved into small static helpers the same way. I won't make the helper more general, for example with a password or parent argument, because no caller needs that.

No new test is needed; the refactor is only behaviour-preserving if both existing tests still pass unchanged. The thing to check is that the object returned is the same one that was committed, so that gina's later uses see the same state as before.